When a Google or Facebook sign-in fails, the player is returned to the login window but no login button responds any more. Guest login and the social buttons stay dead until an app resume or a successful login. After any failed sign-in, every login button should work again, so players are not stranded on the login screen.

The isRequestedLogin flag in LoginWindow stops a second login request while one is in flight. The guest failure path clears it, but LoginGoogleFailure and LoginFacebookFailure only show the platform error through NoticeSeltariaPlatformError and call FailedProcess. They leave the flag set. After a social failure, OnClickGuestLogin and the social buttons are then refused, and the doc comment even calls this intended. I think it is a bug. Once the SDK has reported failure, the request is no longer in flight.

The fix is to clear isRequestedLogin at the top of both failure handlers, before the notice and FailedProcess, in the same way the guest path does. I could clear it inside FailedProcess instead, but FailedProcess may do other work per error code or login type, and I would have to check that first. Clearing it in each handler keeps the change local. The field's summary and the handler comment need updating too. The test should fail a Google or Facebook sign-in, run a frame so the failure handler fires, then press guest login and wait until NetworkManager reports IsLogin.